ProjectileFX still checks whose turn it is through TCGManager's old `turn` field and its `Turn.OPPONENT` value. The rest of the battle code now reads turn state from `PlayState`. The projectile hit check should use that same turn source, so the camera bounce on an enemy hit follows the real play state.

When the projectile first registers a hit (`m_IsHit` goes true), it calls `SetCameraFocusState(TARGET_BOUNCE, null, null)`. It does this only when two things hold: `TCGManager.Instance.turn == TCGManager.Turn.OPPONENT`, and the camera's `step` is `FOLLOW_EFFECT`. TCGManager now keeps turn state as an `ePlayState` that is read through `PlayState`. TCGCardUseEffect and TCGAttackCursorObj are moving to that same accessor. `ePlayState` has `ENEMY_TURN`, which matches what "opponent" means here, so I compare `PlayState` against `ePlayState.ENEMY_TURN`.

One edge case to decide: `ENEMY_REVENGE_TURN` is a separate value. If an enemy projectile can also land during the enemy's revenge phase, it will not trigger the bounce. The narrow equality seems closest to the old single opponent check, but it still needs a look. TCGCameraPerformance exposes `step` as a property over `m_CameraFocusState`, so that half of the condition stays as it is. A test should confirm two things. The bounce fires once on the first hit during `ENEMY_TURN` while following the effect. It does not fire during the player's turn.